Several test classes that check what the IDE hands to the desktop (folders, files, links, the terminal) each put their own recording xdg-open first on PATH, in slightly different ways. These fakes can get in each other's way: whichever was added last catches the call, and the others wait on a log that never fills. One class also strips its entry off PATH again by position. I want one recorder for the whole test run that every test can use, so these checks stop depending on which class ran first.

Today JobsBTests writes an xdg-open into the project's bin folder, pushes it onto PATH, and later cuts it off with Substring(bin.Length + 1), which assumes its folder is still first. JobsDTests does this once in a shared constructor, with the fake writing through a single ">" into its own log. JobsETests has RecordOpens, which also fakes cmd and appends with ">>", and WaitLines, called anew in each test. Each prepends another directory, so a fake added later hides an earlier one. Any class whose fake is no longer first then polls its own log until it gives up. If another class prepends in between, the Substring trim in JobsBTests drops the wrong entry.

I plan to move RecordOpens into TestEnv as the initializer of a ReadOnly OpenLog, so PATH is changed once, for the whole run. That takes JobsETests' version, which covers both xdg-open and cmd and appends lines, so several opens in one action all get recorded. Next to it goes Opened(action, count): it deletes the log, runs the action, polls up to 50 times at 100 ms for count lines, and returns whatever lines exist, or an empty array. Because it reads OpenLog before running the action, the fakes are on PATH in time. JobsDTests keeps a small Shown wrapper for its backslash replacement. JobsBTests loses its PATH cleanup. JobsETests asks for 4 lines for the help links.

Some points need care. The fake now records "$*" and not "$1", so the JobsBTests folder check should still match without trimming quotes, but I need to confirm this. One shared log file means tests that run in parallel could mix their lines, so the way the test collections are set up probably needs a look. A test should check that a single open yields exactly the expected path, and that four clicks yield all four links in any order.